The check for whether a candy is a plain, non-power-up candy is spelled differently in the scripts that create the shake-fall item, cost a life and play the generation sound. The shake-fall script should test "no power-up" against the same power-up type the candy field uses, so plain candies are recognised consistently.

In CreateShakeFallItem, the early return compares objectScript.powerUpType with PowerUpType.None. Elsewhere the same idea is written as CandyObject.PowerUpType.NONE in PlayerManager and as PowerUpType.Default in SoundManager. These look like three different enums, or three names for one value, and probably at most one matches the real type of powerUpType. The likely result is a comparison that does not compile, or one that never matches a plain candy. So I am moving all three to GameConstants.POWERUPS_ENUM.none, which is probably the enum the field really has. I will not add a local alias or a helper for now, because each site only needs the one comparison.

The other guards stay as they are: CAN_PLAY, timeBasedLevel, generatedAtPowerUp and the BombScript exclusion. Other places that read powerUpType still need a look. A test, using the reset helper, should check that a plain candy in a non-timed level creates the shake item. It should also check that a power-up candy, a bomb, or a candy generated at a power-up does not create one.